The settings round-trip test stores a TCP/IP controller connection at 127.0.0.2, an address that is not reachable on every host, while the surrounding tests now talk to a real controller listening on the loopback address. The stored connection should use the standard loopback address. The test should also confirm that the controller number saved with the TCP connection comes back intact, because that value is not checked today.

The test builds an IPConnectionConfiguration with true, false, the address 127.0.0.2, port 4001, then 3 and 5. It saves the settings, reloads them, and checks only the address and the port of ConnectionTcp. 127.0.0.2 answers only where the whole 127/8 block is routed to loopback, and some platforms do not do that by default. The other test files now open real TCP links to a listener on IPAddress.Loopback, so a stored connection pointing elsewhere is probably at odds with how the peripheral is exercised now. That may matter if a stored connection gets used for a real connect. I'll switch the address to 127.0.0.1 and compare the result against IPAddress.Loopback, so the expected value says plainly what it means instead of repeating a parsed string.

While I'm in this test, one gap stands out. The 3 passed to the constructor is presumably the controller number, and nothing checks that it survives persistence. A serialisation slip there would break which controller the TCP link identifies, and nothing would catch it. I'll assert that ConnectionTcp.ControllerNumber equals 3 after reloading. The value 5 stays unasserted for now. The port assertion and the rest of the round-trip checks, from the blacklist to input hit counts, stay as they are.